The COM interop declarations for the Tallalor test session and controller pass raw numbers to their TypeLibType and InterfaceType attributes. Readers cannot tell what these numbers mean without looking them up, and doc comments have to explain them. The attributes should state their meaning directly, with no change in behavior.

TallalorTestSessionClass carries TypeLibTypeAttribute with a casted short 2. In TypeLibTypeFlags, 2 is FCanCreate, so I can pass the enum member instead. The TypeLibTypeAttribute constructor has an overload that takes the flags, and the value stays the same. The sibling coclass TallalorTestControllerClass has the same 2, written as System.Int16, so it should get the same treatment for consistency.

The interfaces use 4160, which is FDispatchable (4096) combined with FDual (64), so I write that as the OR of both flags. InterfaceTypeAttribute 2 is ComInterfaceType.InterfaceIsIDispatch. Once the enum names say what 2 means, the doc comments that explain it become redundant and should be trimmed.

Every numeric value has to map to exactly the same enum value, so the attribute values stored in the metadata do not change. A useful check is that reflecting over these types returns the same attribute values as before and that "new TallalorTestSession()" still creates the class.